The game data types now live under Valrovel.Data as nested types of a single container, not in a top-level Data namespace. The Simulation partial that handles research lookups, diplomacy points and the final Mars mission check still refers to the old layout, so the project no longer builds. It should compile against the new layout and behave exactly as before: the same research lookups, diplomacy point changes and final-mission checks. It also carries imports and a field it no longer uses, which should go.

This part of Simulation still imports Data.Rules.DiplomaticEffects and Valrovel.Data as namespaces. It names Research and Diplomacy by their short names in GetResearch, ModifyDiplomacyStatusPoints, GetNodeFromResearch, GetEraCompletionRewardFromResearch and the final Mars mission check, which compares statusPoints against Diplomacy.MaxPoints. Now that Valrovel.Data is a type that holds nested types, not a namespace, plain using directives for it fail. The fix is to import it with using static. I do the same for DiplomaticEffects so its members stay reachable unqualified in the diplomacy-effects summing code.

I could rely on using static alone for the short type names, but I would rather qualify them as Data.Research and Data.Diplomacy. Short names like Research, Diplomacy and Payload probably collide with other types or namespaces the View code sees; the payload code, for example, imports View.Payload. Inside namespace Valrovel.View, the qualifier Data resolves to Valrovel.Data through the enclosing namespace. That makes the qualified form unambiguous and matches how the sibling Simulation partials and the achievement and tooltip code are being updated. Only the type references change. The MaxPoints comparison, the null handling in GetNodeFromResearch and the throw on null in GetEraCompletionRewardFromResearch stay the same.

While I am here I drop the using directives for Valrovel.TechTrees.UI and Valrovel.VFX and the memoryPattern Regex field, since nothing in this part seems to need them. Because Simulation is partial, I still need to check that no other part of the class reads memoryPattern and that nothing here uses a type from those two namespaces, or the build breaks somewhere else. The other Simulation parts, the tooltip and the achievements code need the same import and qualification changes, and a diplomacy view file needs the same import change. Further files probably do too, so I will search the whole project for leftover Data.* namespace imports.

Since this is a refactor, the compiler is the main check: the project must build with no ambiguous-reference errors. Beyond that, a test should confirm that GetResearch still returns null for an unknown id, and that ModifyDiplomacyStatusPoints still scales changes in opposite directions by the combined building bonus. It should also confirm that the final Mars mission check still needs statusPoints to equal MaxPoints and no ongoing final mission on the other agency.